The recruit screen lets a player buy a soldier even when the barracks are exactly full. That bug needs fixing, but ServerRefusalIsShown depends on it to reach the server's refusal. The test must keep proving that the server's refusal message reaches the player once the client refuses correctly.

Today ServerRefusalIsShown sets p.ArmsNum to p.Soldiers.Count before EnterPort, so the barracks are already full when the player logs in. The client check in OnClickRecruit only refuses when player.Warehouse is less than propArmData.Count, so a barracks with exactly as many soldiers as places still passes. The buy goes to the server, which refuses, and the test checks that refusal. When I tighten the check to less-than-or-equal, the client stops this buy with its own warehouse-full message. The test would then see the client's message and never exercise the server path.

I want to keep the scenario of a barracks with as many soldiers as places, not invent another refusal reason. So I fill the barracks after EnterPort. The client probably still holds the capacity it received at log-in, lets the click through, and the server refuses on its current state. The test should still assert the server's message, not the client's. The client's own refusal at full capacity probably deserves its own test, if none exists yet.